The mech editor tests have no way to simulate dragging gear onto a location's criticals list. This covers both dropping new gear from the gear list and moving an existing crit to another location. That leaves drag-and-drop, a core editing path, untested. Tests need a simple way to perform a finished drop on a control.

Today the shared UI test helper offers `Find<T>`, which locates a control by name under a parent. The editor's crit lists react to drag events, but a real drag cannot be driven from a test. A test needs to raise the drop events the control would get. `OnDragEnter` and `OnDragDrop` are protected on `Control`, so I call them through reflection rather than subclassing every editor control. I send the enter before the drop with the same `DragEventArgs`, because the handlers probably check or set the effect on enter before they accept the drop.

The payload goes into a `DataObject` keyed by its own runtime type. The editor's handlers probably look it up by type, for example `DragInfo`. I allow all effects and use Move as the current effect, which matches a finished drag. Tests can then drop a `DragInfo` carrying new gear and one carrying a location and crit. They check that the list items, remaining weight and the weapon's location update.